The data-access code in the Lib namespace is cluttered with locals that are assigned and never read. Examples are the row counts from secondary deletes and updates, and a single-letter variable holding a payment lookup. The same pattern appears in the other helpers, where values are captured only to be returned or discarded. This produces compiler warnings and makes it harder to see which result each method actually reports. Tidy this up without changing any query, return value or error handling.

In this file several methods run a primary statement, keep its row count in result, and return it. They then run follow-up statements: deleting frFisDetay and frOdeme rows by FisId, deactivating or deleting frFisDetayIlave rows by FisDetayId. The counts from those follow-ups go into result2 and result3, which nothing ever reads. The payment-delete method also stores the Bilgi.Odeme lookup in a variable named O. That name is easy to misread and says nothing about what it holds.

The plan is simply to call con.Execute for the follow-up statements without binding the result, and to rename O to odeme. I could have summed the counts or returned them to the caller. That would change what each method reports, and the existing comment states that only the header delete's count is returned. So the return value stays result. The null and FisDetayId > 0 guard around the frFisDetay reset stays exactly as written. Only the name changes. The SQL strings, including the string.Format construction, are left untouched, because this is a naming and dead-local cleanup, not a behaviour change.

The same cleanup runs through the sibling helpers. It inlines returns, drops unused dbHelper instances and discarded Execute results, and gives dbHelper variables a consistent name, db. Any callers that depend on these return values should see no difference. The existing tests, if any, should confirm that each method still returns the primary statement's row count, and that deleting a payment with a FisDetayId still resets Odendi.